The undercroft's daily-activity red dot in `UndercroftControl.CheckReddot` is tied to the old config-table ids: the red flag for the active task and the function-open check. These should use the shared entity red-flag definitions and the current function-open enum, so the red dot appears reliably.

`CheckReddot` builds a flag string for the undercity daily activity. It then asks `PluginMM.func_open.IsFuncOpen` whether `htjc` is open, passing the value qualified as `Config.FuncOpen.htjc`. If the function is open, it looks in `PluginMM.redflag.model.redflags_dic` for a key made by casting `Config.RedFlagConfig.RedFlagId.ytjy_active_task` to int, and uses the stored bool as `reddot_show`. Red-flag ids now probably come from the server-side entity definitions. A config enum cast to int may not match the id the server actually sends, so the lookup would miss and the dot would never light.

I'm switching the key to `entity.RedFlagDefs.RED_FLAG_ID_UNDERCROFT` and referencing `FuncOpen.htjc` directly. I'm not adding a local mapping from the old enum, because one id source is easier to keep correct. The `ContainsKey` guard stays, so a missing flag still means no red dot. I still need to check that the `FuncOpen` enum resolves through a using directive, and that other readers of `ytjy_active_task` move too. A test should set the undercroft flag in the dictionary and assert that the dot shows. It should also assert that the dot stays hidden when the flag is absent or the function is closed.